The message groups under ElvaRen.Messages.Tentacles2Touch (EnemyMessages, SessionMessages, LemmyMessages and others) are now static classes, not namespaces, so the eye script and many other scripts no longer compile. They should build again, with message types still usable by their short names.

Today this eye script imports CrabBossMessages, EnemyMessages, SessionMessages and LemmyMessages as if they were namespaces. Now that those groupings are classes with nested message types, a plain using directive that names a type is a compile error. I could fully qualify every message reference in the body, but that touches every send and subscribe call across dozens of files. A `using static` directive brings the nested types into scope, so the bodies stay as they are and only the header changes. The CrabBossMessages import looks unused here, so I plan to drop it rather than convert it, but I still need to confirm nothing in the file refers to a crab-boss message.

The same header fix applies to every script that imports these groups, including the achievement checkers, HUD and tutorial scripts, and the Lemmy actions and conditions. One risk is two statically imported classes that nest a type with the same name, which would make unqualified uses ambiguous. The build is the main check. After that, a quick play-through should confirm that eye rip, explode and chew messages still dispatch and are received.